The recorded-video filename prefix "TX_" is hard-coded where the recording output path is built. Other code that has to recognise or produce the same names can drift from it. The prefix should come from one shared place in the project settings, so that renaming it means editing one spot.

When recording starts, UIMain builds the recorder's OutputFile in four parts. It takes the root path from ConstSettings.GetPathRoot(), adds the literal "TX_", then adds the local time formatted as yyyy-MM-dd_HH-mm-ss and ConstSettings.EXT_MP4. The extension and root already live in ConstSettings, but the prefix is an inline string. Anything that later lists or filters videos by that prefix probably repeats the literal on its own. The same cleanup is happening elsewhere: the "file://" scheme string, the cache directory path and the 5-second minimum recording threshold are all being replaced by named values.

I'll add a prefix constant to ConstSettings next to EXT_MP4 and use it here. The value stays "TX_", so the generated names are exactly the same. The known collision also stays as it is: two starts within the same second still produce the same name. I still need to look for other places that hard-code "TX_", such as gallery or file-listing code, and switch them to the constant too. A test should check that the output path is the root, then the prefix, then a timestamp in the documented format, then the mp4 extension.